The One Touch Draw level-select screen still gets its state and art from the old main page. It reads the highest unlocked level from the main page. It draws every button, tick, lock and header from the main page's sprite sheet. When a level is tapped, it hands the level number to the gameplay screen directly. The game now sits inside the shared castle/game-select flow, where progress is kept in one place, so this screen can show the wrong unlocks or start the wrong level. It should read progress from, and report the chosen level to, the same place the rest of the flow uses. It should draw with the gameplay screen's art, so it no longer needs the old main page.

Right now `ReInitialize` sets `actualLevel` from `MainPage.LevelNumber`. Everything on the screen depends on that value. `currentPage` is `actualLevel / 7 + 1`. A button is drawn unlocked when `actualLevel >= temp`, and gets a tick when `temp < actualLevel`. A tap only launches a level when `actualLevel >= number`. On launch the handler plays the click sound, writes `GamePlay.levelNumber = number`, and switches to `GamePlay.Instance`. All sprite-sheet draws pull from `MainPage.Instance.sprite_sheet`: the background, the "M4" header, the "M13" button frames, the ticks, the locks, and the page-20 "Coming Soon" panel.

The problem is that this screen is now one piece of a larger shared flow. The castle selection screen already gates packages on `CastlePage.LevelNumber`. The summary screen refreshes progress through `CastlePage.ReadDatabase()`. The pause screen checks `CastlePage.isGameSummaryPage`. If level select keeps reading `MainPage.LevelNumber`, it reads a counter that the rest of the flow no longer updates, so unlocks and the starting page can drift. Writing the chosen level into a static on `GamePlay` also breaks the pattern the other screens are moving to. There, shared state lives on `CastlePage` and `GamePlay` reads from it. So I will read `CastlePage.LevelNumber` and write the selection to `CastlePage.GamePlayLevel`. I still need to confirm that `GamePlay` reads that field when it starts.

For the art, I am switching every `MainPage.Instance.sprite_sheet` reference on this screen to `GamePlay.Instance.sprite_sheet`. The pause and summary screens are getting the same switch, so all in-game screens share one texture owner. The alternative was to keep `MainPage` alive only to serve its texture. That would tie level select to a page that may no longer be shown in this flow. The source rectangles still come from `ScreenManager._sprites` under the same keys, so the layout does not change. One leftover is the header bands, which still use `MainPage.Instance._colorArray`. I am leaving those two draws alone for now. It still needs a look whether `MainPage.Instance` is reliably constructed on this path, or whether those colours should move too.

I am not touching the paging and lock logic. The comparisons, the divide-by-7 page calculation, and the `currentPage == 20` "Coming Soon" block all stay as they are. Only the source of `actualLevel` changes. One edge case is timing. `ReInitialize` samples the level once, so `CastlePage.LevelNumber` must already be current when the screen is shown again after a win. The summary screen calls `CastlePage.ReadDatabase()` when `isLevelComplete` is set, which probably handles this. The order of that refresh relative to this screen's `ReInitialize` is worth checking.

Other places have to move in step. Any remaining writers of `GamePlay.levelNumber` or readers of `MainPage.LevelNumber` should be found and switched. `GamePlay` must actually load its `sprite_sheet` before this screen first draws. Otherwise the texture will be null at draw time.

A test should cover several things. With `CastlePage.LevelNumber` set to some value, re-entering the screen should open on the matching page, with ticks below that level and locks above it. Tapping an unlocked button should set `CastlePage.GamePlayLevel` to that number and show `GamePlay`. Tapping a locked button should do nothing. The screen, including page 20, should draw without error when `MainPage`'s sprite sheet was never loaded.